The helper in the smart-card code that reverses each half of a signature-style byte array uses the throwaway names temp1 and temp2. They hide what each half holds. Rename them so each half reads as the R and S components it represents, with no change in behaviour.

Right now the method throws ArgumentNullException when Source is null. It then copies the first Source.Length / 2 bytes into temp1 and the next Source.Length / 2 bytes into temp2. It reverses each half and concatenates them. The split into two equal halves matches the usual R‖S layout of an ECDSA-style signature, which is probably why the halves are flipped one by one. Each component is likely being converted between big- and little-endian ordering. Calling them R and S makes that intent obvious. A comment would go stale more easily than the variable names.

This is a pure rename, part of a wider naming cleanup alongside similar renames elsewhere. Copy offsets, lengths and the Reverse/Concatenate order stay exactly as they are. An odd-length input still drops its last byte as before. I won't change that here. A test should confirm that a known even-length input produces the same output before and after the rename.